The FSK decoder is hard to read because the local flags in the baud-detection routine and the state-machine routine have vague names. One flag reads like a state value when it really says whether a baud has just completed, and the flag that marks a frame slip is named as if it meant a new baud, the opposite of its use. Anyone tracing why decoding stalls in the preamble has to work this out by hand. I want these locals named for what they mean so the flow can be followed, with decoding behaviour left exactly as it is.

FSKPh3BaudFunc returns an int that is 1 when a baud has just finished. That happens in the branch of its switch that copies CurrentBaud into LastBaud before reclassification. The value then guards the classification of ExtractedData. Later, while FSK_State is FskMarkSpaceState_, the function checks whether the baud was None_ or the same as LastBaud. If so, it treats that as a slip: FSK_Sync_Cntr goes up (more than 10 sends the machine to Wait_for_SilenceState_), ExtractedData is shifted right by 2, CurrentBaud becomes None_, the ready flag is cleared, and Fsk_Twenty is decremented so the frame moves one sample later. FSKPh2StateProcess stores the return value and each state case that waits for a baud tests it against zero before doing anything.

The logic itself is fine. The trouble is the names. In the caller the value is held in LocalState. Next to _ch.FSK_State, that reads like a copy of the state machine's state, when it is only a "baud ready this sample" signal. Inside the routine the same value is LocalBool, which says nothing. The slip flag is LocalNewBaudBool. It is set exactly when no new alternating baud showed up, either None_ or a repeat of LastBaud, so the name points the wrong way. That is the kind of thing that sends someone looking for a bug that isn't there.

I'll give the ready signal the same name, LocalBaudReady, in both methods so the link between return value and caller is obvious. The slip flag becomes LocalSlip, which matches the existing comment about the baud frame sliding one sample later. I considered going further and making the function return bool, with the flags as bools too. The `!= 0` and `== 1` comparisons suggest that would tidy things. But it would change the signature and every comparison site, and possibly other callers of FSKPh3BaudFunc that I still need to check. I want this to be a rename that can be reviewed at a glance, with no question of changed semantics, so the types stay int and the comparisons stay as they are.

There are few edge cases for a rename. Having LocalBaudReady in both methods is fine because they are separate locals in separate scopes. I have to catch every use. In FSKPh3BaudFunc that means the declaration, the set in the completing switch case, the guard on the ExtractedData switch, the clear inside the slip branch, and the return. Missing the clear in the slip branch would not compile if the old name were gone, so the compiler backs me up there. The slip flag is assigned in two places, None_ and equal-to-LastBaud, and read once. In FSKPh2StateProcess each state that waits for a baud tests the value: mark/space, waiting for the sequence mark, the sequence mark, waiting for the start bit, and data collection.

Nothing else should need to change. The comments already describe behaviour in terms of bauds and slipping, so they fit the new names. The _ch fields and state constants stay untouched. I'll still search the project in case anything outside these two methods relies on the old local names, for example debugging notes, though locals can't be referenced from elsewhere.

For testing, the point is that behaviour is identical. Feed the same recorded or synthetic sample stream through the decoder before and after, and compare the decoded bytes, the sequence of FSK_State transitions, and the debug counters exactly. One useful case is a preamble with repeated bauds. It should show the slip path running, FSK_Sync_Cntr rising, a transition to Wait_for_SilenceState_ once the counter exceeds 10, and no baud reported as ready on a sample where a slip occurred.